The share-handling code is harder to read than it should be. The share enumeration routine uses throwaway names for its share enumerator object and for the array of share results, so readers have to work out what each one holds. A comment has a spelling mistake, and getting the drive letter from a registry key name takes a needless detour. I want these spots tidied so the file reads cleanly, with no change to how shares are found, mounted or logged.

In getSmbShares the enumerator is called `test` and the returned array of `GetNetShares.SHARE_INFO_1` is called `rez`. Neither name says what it holds, and `rez` shows up in the success check, the loop over shares and the failure log line. I'll rename them to `netShares` and `shareInfos` everywhere they appear so each reader sees a share enumerator and a list of share info records. The attempt logic stays as it is: when `attempts > 1` the host name is used, and otherwise the IP override or "jellyfish". The IPC$ filtering and the "Failed to get smb share list with" message also stay, apart from the variable they read.

While I'm in this file, the drive-letter lookup returns `keyName.ToCharArray()[0]` once the `RemotePath` value contains the share. Indexing the string directly gives the same first char without building an array, so I'll use `keyName[0]`. I'll also fix the misspelled "forece" in the comment above the code that makes `webViewForm` top most.

All of this is renaming and tidying. It should not change what any method returns or logs, so I'm leaving the conditions as they are. The success check reads `shareInfos[0]` before it checks `shareInfos.Length > 0`. That ordering is a separate question worth a look later, not part of this pass. No other code file needs to change, because both renamed variables are locals. There is nothing new for a test to pin down. Any existing behaviour around share enumeration and drive-letter lookup should still pass unchanged, and a build is the main check that no reference to `rez` or `test` was missed.